The "my projects" list on the non-tender project navigation page is bound to tender project data. The controller deserializes every result of the supplier project list call into the tender pack model, so the non-tender view cannot get its own project model from the same service. Non-tender screens should receive their project list as their own model type, and existing tender callers should keep working unchanged.

Today GetMyProjectList in the navigation controller builds the URL from the system configuration base address with "getSupplierProjectList" appended and posts the paging, keyword and date filters. It then calls commonServiceNormal.GetResult<List<TenderProjectPacks>>, and pageInfo, info and messageInfo are filled by ref. The result type is hard-coded. The non-tender "my project" control needs NonTenderTenderProjectPacks, so today it has to bind tender packs.

I don't want to copy the whole method for the non-tender model, because the URL, post data and ref handling would then live in two places. The service call is already generic over its result type, so I'll make the method generic in T and pass T through to GetResult. The existing non-generic GetMyProjectList stays as a thin wrapper that calls the generic one with TenderProjectPacks, so tender callers compile and behave as before.

The non-tender control switches to GetMyProjectList<NonTenderTenderProjectPacks>. Its check for a null or empty list is unchanged. I should check that the non-tender model's properties match the JSON fields the service returns, because deserialization probably leaves unmatched fields at their defaults without complaint. A test should confirm that the same response deserializes into both models and that pageInfo is populated either way.